The closing sentence under the attachment list in the generated bonus agreement PDF still hard-codes "Bonusvereinbarung 2021", even when the agreement is produced for another year. It should name the agreement's actual year. The X3 read for the agreement also needs to pull field 7087 along with the neighbouring fields it already requests.

When at least one attachment is listed, the code appends a closing sentence to `text` before `form.SetField("Anlagen", text)`. That sentence is a verbatim string that says "Bonusvereinbarung 2021" three times. So every agreement with at least one attachment produced for a year other than 2021 carries a wrong year in the clause that ranks the attachments above the agreement. A `year` variable already exists in scope, and I'm reusing it rather than hard-coding a new year. That way the sentence stays correct in later years. I'm replacing the verbatim string with plain concatenation. The text has no backslashes, so dropping the `@` prefix changes nothing else.

Separately, `readCommandX3.OutputFields` needs field 7087 between 7047 and 7088. I probably need to check where the result columns are read by index, because inserting a field shifts the positions of every later one, including the loyalty bonus field 88. A test should render an agreement with at least one attachment for a non-2021 year and check that all three mentions show that year. It should also confirm that values after 7087 still land in the right form fields.